Printing answer sheets or answer keys for several shuffled papers under Mono can come out wrong, because the template copied through the clipboard sometimes reads back empty. Each shuffled paper should print exactly one sheet and one key carrying its own code, and a test should guard this.

PrintCard copies the template body as RTF and reads it with Clipboard.GetText on its print thread. Later it sets the same text back with Clipboard.SetText before pasting each new variant. Under Mono the clipboard belongs to the window's message loop, so touching it from another thread races that loop and can return nothing. I'll marshal both clipboard calls through Invoke onto the window's thread rather than add retries, because retrying only hides the race. In the test helper, I'm moving the GenSwap shuffle (setting nCount and calling RunCmdDefault) out of the existing test into a shared static Shuffle(count), since a new card test also needs shuffled papers.

The new test shuffles two papers and prints both sheets and keys. It asserts there are exactly two sheet headings and that every PaperNbr appears between MADE markers in each output. It also keeps reading the clipboard on the window's thread while printing runs, to provoke the race.